The boolean field in EnemyPerception that records whether the perception behaviour is running is misspelled as `behavoiurStarted`. It should be spelled correctly so the code reads cleanly and searches for "behaviour" find it. Nothing about how enemies behave should change.

Right now EnemyPerception keeps a private bool named `behavoiurStarted`. StartBehaviour sets it to true, StopBehaviour sets it to false, and FixedUpdate returns early when it is false or when `player` is null. The flag works. Only its spelling is wrong, and it doesn't match the method names StartBehaviour and StopBehaviour, so it trips up anyone reading or grepping for it. I'm fixing this in the same tidy-up as other local renames, like the `aux` and `rac` locals and the capitalised locals in other classes.

The field is private, so a rename shouldn't reach outside this class. Still, I'll search the project for the old spelling, in case something relies on it through reflection or a string lookup. I also need to catch all four uses: the declaration, both setters and the guard in FixedUpdate. I'm leaving the rest as it is, including the guard's order, the reset of `customRange` and the per-FixedUpdate firing. There's nothing new to test. If existing tests cover Start/Stop gating, the important check is that FixedUpdate still does nothing before StartBehaviour and after StopBehaviour.